The UI manager's alert tip is moving to the PascalCase name `ShowAlertTip`, in line with the other UI calls. The pet skill button in the run screen still calls the old lowercase name. It should use the new name and keep showing the same three messages, so the project still builds.

Today the pet skill button refuses a press with an alert in three cases, each time through `UIManager.instance.showAlertTip`. The first is when `PET_SKILL_HIDE` equals 1 ("技能暂时不可用!"). The second is while `m_time > 0` during the cooldown ("技能正在恢复中！"). The third is when the pet is owned but the skill can't fire, which shows the unavailable text again. The alert method is probably being renamed to `ShowAlertTip` in `UIManager`, so these calls would no longer resolve.

I could keep a lowercase alias on the manager that forwards to the new name. That would leave two spellings of one call, though, and this is a plain rename. So I'll move the call sites to `ShowAlertTip` and change nothing else: the conditions, their order and the Chinese message texts all stay the same. Other files probably call `showAlertTip` too, and a project-wide search is needed so none are missed. A test should check that pressing the button while the skill is hidden or cooling down still shows the same text and does not fire the skill.